When the device form is closed, some password event handlers can stay attached to connections. The form would then still be called when a later password request or password acceptance arrives. Unhooking currently walks the form's device list and uses each device's current Connection. A device that was moved to another connection, or dropped from the list, leaves its old subscription behind. The same form also throws a NullReferenceException when it compares connection names and some device has no connection. After closing, the form should receive no further password events, and devices without a connection should be handled without crashing.

Right now timer1_Tick subscribes Connection_EventConnectionPasswordRequest and Connection_EventConnectionPasswordAccepted on each device's Connection on every tick, removing before adding so that each connection holds one subscription. OnFormClosed then walks this.Devices and unsubscribes from each bd.Connection that is not null. That only reaches the connections the devices point to at close time. Elsewhere in the form, devices get reassigned with bd.Connection = selectedDevice.Connection. A connection that was hooked earlier and is no longer referenced by any device therefore keeps a delegate to this closed form. The connection holds the form alive, and a later request could try to open a password dialog on a form that is gone.

The fix I prefer is to record every connection at the moment timer1_Tick hooks it, in a private List<Connection>. OnFormClosed then unhooks from exactly that set and clears it. I add to the list only when no entry is ReferenceEquals to the current connection. Connection could override Equals, and I care about object identity, not logical equality. The alternative is to unhook in every place that reassigns bd.Connection, but those spots are scattered and easy to miss. Tracking the connections that actually got hooked covers all paths, including devices removed from the list. Unsubscribing a handler that was never attached does nothing, so stale entries are harmless.

Separately, the two loops that compare Connection.Name against connectionName and conn.Name dereference a null Connection. I add null guards there, matching the null check timer1_Tick already does.

A test should hook a device, reassign its connection, close the form, and then confirm that raising either event on the old connection no longer reaches the form. It should also confirm that the name-matching paths tolerate a device whose Connection is null.